The RSL10 driver's CEVA stack message types (GAPM/GAPC structures and enums) live under the BriraVo.RSL10.Driver.Velrelia namespace. That name is unclear and does not say which stack these types model. Move them to a namespace named for the Ceva stack so consumers can find and reference them clearly.

GapmAdvHost, like its GAPC siblings, is declared in BriraVo.RSL10.Driver.Velrelia. Its parsing constructor casts the raw bytes to enums using fully qualified names, BriraVo.RSL10.Driver.Velrelia.GapAdvMode and BriraVo.RSL10.Driver.Velrelia.AdvFilterPolicy. A namespace declaration edit alone would therefore leave dangling references. Each file needs its namespace line changed and every fully qualified cast rewritten to BriraVo.RSL10.Driver.Ceva.

I keep the qualified casts rather than shortening them to bare enum names. That keeps the edit mechanical and identical across files such as GapcPairing and GapcSignInd. It also avoids any chance of ambiguity with a same-named type elsewhere.

The rename has to land everywhere at once. That covers the enums themselves, AdvDataArray and the other helper types, and any using directives or callers outside these files, which still need a look. A build should confirm nothing refers to the old namespace. A parse test of GapmAdvHost should check that Mode, AdvFilterPolicy, AdvDataLen and the aligned AdvData offset come out unchanged.